The client stores the server-kept setting values it receives, but nothing learns when one arrives. The growth gift UI needs to know when its claimed/bought value is updated so it can refresh. The wanted outcome is a notification per received value, identified by its setting type.

Today the settings message handler in GameSettingData copies each key/value into m_serverData and returns. Nothing is raised, so a screen like the growth gift one would have to poll TryGetServerDataFromDict to see a change to the KoreaGiftRecv value. I want a signal, following the Game.Sig pattern: emit_RecvSettingInfoEX is raised with the key cast to GameSettingType. The cast is wider than the enum. Keys with no named member still pass through as raw values, and listeners filter on what they care about. To make the gift key comparable, I add a PlayerVarReadOnly_KoreaGift member aliased to PlayerVariablesAsInt.KoreaGiftRecv.

I emit in a second loop, after every value is stored. A listener reacting to one key may read another key from the same message, and with this order it sees the new values, not a half-updated dictionary. A test should check that a message with several keys updates all of them before any listener runs. It should also check that exactly one signal per entry fires, and that an unnamed key arrives unchanged.